Under Mono, a bound grid adds a stray row to its list whenever it moves onto its blank last row, for example when a list goes from empty to one row. Today only Form1's summary grids are protected from this. Other bound grids need the same protection so they stop gaining phantom rows.

Form1's file defines 集計DataGridView, whose empty OnUserAddedRow keeps the blank last row from adding a row to the list. It also defines 集計DataGridViewCell, which stores the value passed to SetValue and returns it as DefaultNewRowValue, so the summaries can read back what they write into that row. Both are declared Friend in Form1's file and named after the summaries. The grid fix is not about summaries, though: any bound grid that moves onto its new row on Mono adds a row, for instance when the list goes from empty to one row.

Rather than copy the override into each form, I will move both classes into their own file, keep their bodies the same, and rename them 空行DataGridView and 空行DataGridViewCell to match the wider purpose. Every designer reference to the old names then has to move to the new ones, and other bound grids still need a look to decide which should switch. Tests should check that clicking a fixed cost leaves one correct current row in 支出データDataGridView, and that the diary's add, save, search, delete and close steps behave.